The combat and pickup code in TouchTiles triggers compiler warnings about locals that are assigned but never read. The Money pickup branch fetches the item into a variable it never uses. Each character's attack coroutine (Adventurer, Gold Seeker, Queen, Jester) stores its spawned slash effect in a `Slash` variable that nothing reads. These warnings add noise to the build output and make it harder to spot real problems. The goal is to clear them without changing behaviour: the same sound, gold update, slash effects, damage and timing as now.

In the Money branch of the tile-touch handling, the code already checks `hitData.transform.gameObject.GetComponent<Items_Display_InDungeon>().item.Code == "Money"` and plays `PickMoney`. It then assigns the same component's `item` to `itemdata`. Nothing after that reads `itemdata`: the gold update goes through `FloorMana_Ref.Update_InLoopGold`, with a boost check on `FloorManager.instance.ShareGold_Boost()`. The attack coroutine has the same pattern in each character branch. It waits a character-specific delay, instantiates the slash prefab at the enemy's position plus a fixed offset, and assigns the result to `GameObject Slash`. It then calls `DealDmgToEnemy`, starts `ChangeColor`, and waits again. `Slash` is never touched afterwards. The slash object is presumably cleaned up by its own lifetime logic, though I'd want to confirm that on the prefabs.

Every one of these is a dead local, so the fix is to drop the assignment. For `itemdata`, the whole statement can go. Its only side effect is a `GetComponent` call, and the condition just above already made that same call on the same object. For the slashes, I keep the `Instantiate` call, because that is what spawns the visual, and discard the return value. I considered using the variable instead, for example passing it to `Destroy` with a delay. That would be a behaviour change, and the task is only to silence warnings. The bare `Instantiate(...)` statement also matches how FloorManager already spawns its particles.

Edge cases are minimal. Removing a `GetComponent` read cannot throw where it didn't before, because the same expression already ran in the `if` condition. Each branch keeps its arguments, Z offset, rotation, wait durations and call order exactly as they were. That matters because the timing against `CombatSpeed` is tuned per character. The four `Slash` locals sit in separate `if`/`else if` blocks, so removing them raises no scoping issues.

I'm cleaning up related warnings in other files in the same pass. FloorManager has stray double semicolons after the particle `Instantiate` calls and a `temporary` Color copy that is used only to read `.a`. FloorInitializer has a `temp` Vector3 that exists only to be assigned into `FloorPos[i]`. All of these are pure simplifications with identical results.

A test should check that nothing observable changed. Picking up Money should still play the sound and add the expected gold, both with and without the boost. Attacking with each of the four characters should still spawn exactly one slash effect at the same offset, apply damage once, and keep the same timing. A clean compile with these warnings gone is the main acceptance check.